HandleAdmin declares two locals, `zd` and `scene`, for ZDOMan.instance and ZNetScene.instance. They are used only in the readiness check and never again. The surplus names make the guard harder to read. The method should be tidied so the "world still loading" check stays the same but reads directly.

Right now HandleAdmin copies ZDOMan.instance into `zd` and ZNetScene.instance into `scene`. It uses them only in the guard that returns "мир ещё загружается" when the server isn't ready. After that guard, the call to RenegadeAdmin.Handle passes `Instance` and the host instances, not these locals. So the variables add nothing but lines. I'll reference ZDOMan.instance and ZNetScene.instance inline in the condition. The order of checks stays the same: ZNet.instance null, then not server, then ZDOMan, then ZNetScene. The `||` short-circuiting keeps the same behaviour as before.

One difference: the locals used to be read before the ZNet check, and now those two statics are read only when reached in the condition. Reading them is only a field or property access, so the return value shouldn't change. A similar cleanup is happening in CampWorld, where a single-use `mode` local gets inlined. A test should confirm the loading message still comes back when either manager is null and that normal dispatch still works.